The modal dialog manager looks up the `ModalDialog` component on each spawned pool object with the old untyped `GetComponent(typeof(...))` call plus an explicit cast, and it does this three times. The lookup should read cleanly and be type-checked, in line with the cleanup happening across the UI code. Alert, confirm and info dialogs must behave exactly as they do now.

In each of the Alert, Confirm and Info paths, the manager spawns `modalObj` from `EZ_PoolManager` and fetches the dialog with `(ModalDialog)tmpl.GetComponent(typeof(ModalDialog))`. It then calls the matching method on it and activates the game object. The cast is noise. It also moves a type mistake from compile time to a runtime cast. Unity's generic `GetComponent<ModalDialog>()` returns the typed component directly, so I'll use that in all three places. Other files in this pass are getting similar tidying: `ElementSizeFitter`, and `gamesGrid`, which drops its redundant `as Button` casts.

I'll keep the rest as it is. I won't factor the spawn-and-fetch into a helper, because each path calls a different dialog method with different arguments, and this change is about readability, not structure. The call order stays the same: the content is set before `SetActive(true)`, as the existing comment requires. If the prefab were missing the component, both forms would leave `dialog` null and fail on the next call, so I'm not adding a null check. A quick manual test should show that an alert, a confirm with yes/no text and a delayed info dialog still appear and fire their callbacks.